The curve and device-communication code in the debugger is hard to read and maintain. A method named like a yes/no check actually returns a numeric value on the curve. The linear interpolation helper carries a misspelled, uninformative name. The ID-read path configures the bus with magic string-parsed bytes hidden behind misleading variable names ("SubAddres", "FlashAddrLen"). Several files carry unused usings and redundant casts. The goal is to make names say what the code does and to make bus and register settings readable, with no change in behavior, so that the next person working on curves or the I2C path is not misled.

Today this partial class has two curve methods. The first answers whether the mouse lies close enough to the curve, using a ratio band of yMouse times (1 ± dYShift) around the interpolated value. The second, IsPointInCurve, returns a double: dSpdMin, dYMin, 0, dYMax, or an interpolated value depending on where xMouse falls relative to dXON, dXP, 50, 75 and 98. Its own summary comment already says "Get the value of specified point", so the name is wrong and reads like a predicate at the ZedGraph call site, where the result goes into res. I plan to rename it GetPointValueInCurve. The helper CaculationTheResult does a two-point linear interpolation between (x1Axis, y1Axis) and (x2Axis, y2Axis), so I am renaming it InterpolateCurveValue.

The private helper lives in another part of the MainWindow partial class, where it is defined and also called for the speed-code textbox. Its definition, that caller, every branch in both curve methods here, and the ZedGraph handler calling mainWindow.IsPointInCurve all have to change together, or the build breaks. Renaming is better than adding wrappers or keeping old names as aliases. The helper is private, and the public method probably has only the one caller, though I will search the project to be sure. Anything in the other files that reached the old names by reflection or by string would still need a look.

In the ID-read routine the bus is set up with Convert.ToByte("01", 16) and Convert.ToByte("02", 16), passed as "SubAddres" and "FlashAddrLen" to DLL_GPLB32SetOptType. Those are really an operation type and an access type. I will pass (byte)DllInterface.E_OptBus.eOPTEXTI2C and (byte)DllInterface.E_OptMem.eOPTI2C08B instead. The register address Convert.ToUInt32("2") becomes (UInt32)DllInterface.E_ID.E_ID_SPEEDCODE_HI. This only keeps behavior if those enum members equal 1, 2 and 2. I must check their definitions in DllInterface before relying on them, since a wrong value would silently talk to the wrong bus or register. The other debug page is also switching to E_OptBus.eOPTEXTI2C where it used a literal 0x01 slave address, which is consistent.

For the second SetOptType call, with 0x04 and 0x13, I am not certain which enum members apply. So I keep hex literals and reuse the renamed variables byOptType and byAccType rather than guessing a name. In the register-definition block the (byte) casts on integer constants assigned to byRegisterNum and adwRegVal are redundant, because constant conversion handles them. Dropping them changes nothing as long as the constants fit the field types, which 0, 1 and 2 do.

I can drop the System.Windows.Forms and System.Windows.Interop usings here only if nothing in this file still depends on them. Forms is also a common source of ambiguity with WPF types like MessageBox and Application. The code elsewhere already qualifies System.Windows.MessageBox explicitly. I will let the compiler confirm that nothing else in the file broke.

Testing should pin down that GetPointValueInCurve returns the same values as before at the boundaries: xMouse below dXON, exactly at dXP, 50, 75 and 98, and above 98, for each curve mode. It should check that the hit test accepts and rejects the same points. On hardware or with the simulated path, the speed-code ID read should still issue identical SetOptType arguments and the same register address to DLL_GPLB32DownloaderGetNandID.